The fade tests attach FadeIn and FadeOut through a private Attach<T> helper that only calls AddComponent<T> and returns the result. The indirection adds nothing. The tests should attach the components directly so they read like ordinary component setup.

Right now FadeTests has a private static generic Attach<T> that is constrained to MonoBehaviour. Its body calls go.AddComponent<T>() and returns the component. Both tests, the FadeIn one and the FadeOut one, call it on button.gameObject and throw away the returned value. So the helper is pure indirection. It adds no configuration and no checks, and a reader has to look it up only to learn that it does nothing beyond AddComponent. MakeButton is different: it builds the UIButton and presumably sets its colour, so it earns its place and I'm keeping it.

I'll delete Attach and call button.gameObject.AddComponent<FadeIn>() and AddComponent<FadeOut>() inline. Behaviour doesn't change, since the same call runs at the same point. The existing assertions stay as they are: after Runtime.Step, FadeIn's alpha is in the range 0 to 0.05, and FadeOut's is in the range 0.95 to 1. No new test is needed. The other files changing alongside this one still need a look, to confirm nothing there relied on this helper.